The CRM client screen's movement grid has to keep listing the selected client's movements in the chosen date range and movement type, searched by emission date, now that MovimentoBLL.listAll is being consolidated under new parameter names. Otherwise the screen no longer builds or loads.

Today linqMovimento_GetQueryable passes the start date, end date and movement type to MovimentoBLL.listAll by position. It then names two arguments: buscaX, set to Movimento.TIPO_BUSCA_MOVIMENTO.DATA_EMISSAO, and client_fornid, set to selectedObject.Ide. The consolidated listAll renames these. The entry screen's call shows the new names: datain, datafn, tipo, tipoBuscaMovimento, filial, cliente, sequecia, operacao and ide. The old names no longer match any parameter, so this call breaks.

The fix is to rename only the two named arguments, to tipoBuscaMovimento and cliente, and leave the three positional ones alone. I keep cliente as a named argument rather than passing it by position, because the new signature probably puts filial and other optional filters before it. The emission-date search and the client Ide keep the same meaning, and e.Tag still receives the ormDataContext as before. Other callers of listAll elsewhere probably need the same renames, and I still need to search for them. A test should check that, for a selected client, the grid shows only that client's movements of the chosen type whose emission date falls in the range.